Every record type has to spell out every IQItem member, even ones that make no sense for it. Users, reports, enquiries, TPOs and work lookups therefore cannot share the common record handling. TreeWork, Work and WorkOption should fit a shared model that new record types can join without boilerplate.

Right now IQItem is an interface. TreeWork, Work and WorkOption each wire their own properties to it. TreeWork.isSaved is declared with Implements IQItem.isSaved. Work maps workShortName, workKey, isDefault, isDeleted and others. WorkOption maps workID, workOptionShortName and workOptionDescription onto Id, ShortName and Description. This forces every implementer to carry the whole member set. It does not work for types like User or SecurityGroupUser, which have none of those fields. It also gives nowhere to hang a shared IQItem.Collection(Of T).

So I am making these classes inherit IQItem as a base class. I am dropping their Implements clauses and keeping the properties as plain members. In TreeWork I am keeping isSaved and its backing field, because the flag still has to be cleared by whoever edits the record. I still need to check whether the base class declares isSaved, Id or ShortName. If it does, these properties may shadow it. Callers that reached WorkOption.workID through IQItem.Id also need a look. A test should pin down that TreeWork.isSaved still round-trips. It should also show that TreeWork, Work and WorkOption are still accepted wherever an IQItem is expected.